An OBJ file with no normal lines produces a mesh whose normals are all zero vectors. Lighting then shows it as black or flat instead of recalculating normals. Also, the pistol's normal map is loaded as a colour texture and gets gamma-converted, which distorts shading. Models without normals should shade correctly, and the normal map should be read as raw data.

Today ObjReader.Parse always returns Normals as outNormals.ToArray(), with one entry per output vertex. A corner with no normal gets a zero vector. So a file with no normal lines at all yields a full array of zeros. Callers probably only recalculate when Normals is null, so the mesh keeps those zeros. I will return null when the parsed normals list is empty, and keep the array otherwise. That way a file that gives normals to only some corners still behaves as it does now, with zeros for the missing ones. The rotation code already guards with `normals != null && normals.Length == positions.Length`, so null just skips it. I need to update the comment there to say Parse fills normals only when the file has normal lines. A test should check that a face-only file parses with null Normals, and that the existing partial case still gives Vector3.zero.

The normal-map Texture2D is created without the linear flag, so sampling treats the stored vectors as sRGB. I will pass linear: true to the constructor, with the same size, format and mipmaps as now.